When the user leaves a ledger line in the journal grid, a body row already stored in trnInvoiceJournalBody (here one dated 2019-01-01, currency INR) is not marked as deleted. Writing a line should soft-delete that older row by setting its DeleteCode to "00000", and should leave exactly one live row holding the new line's values.

Today the test starts from an empty trnInvoiceJournalBody and checks that leaving the line writes a single row: ID "00000MA0007" plus today's date plus "0001", debit account 1100, cost code 9999. That setup never checks what happens to a body row that is already stored. The save path must soft-delete such a row by setting DeleteCode, and the "00000" it stores probably matches the prefix of the ID. I still need to check the write routine to find which rows it should touch and what it does with them now. Marking rows is better than removing them, because the stored row stays there for audit and any reader that filters on DeleteCode Is Null keeps working.

For the test, I seed a row whose ijbTrnIDNo is '00000MA0007201901010001' with currency INR before the keystrokes. Afterwards I assert that its DeleteCode reads "00000". I then change the existing Single() query to select only rows where DeleteCode Is Null. That pins down two things: the old row is marked and not physically deleted, and exactly one live row holds the new line's values. Because the seeded ID uses a past date, it cannot clash with the new row's ID.